The report class keeps its script and behaviour settings in private fields whose names do not match what they hold. For example, showFooters holds IgnoreScriptErrors, headerTextValue holds the OnOpen script, and pageWidthValue holds MaxPages. This makes the loader, the serializers and the property accessors hard to read and easy to get wrong. Each field should be named after the property it backs, with no change in behaviour.

Today the fields are mismatched throughout. showHeaders, showFooters and isDirty back DoEvents, IgnoreScriptErrors and ExposeScriptObjects. The six *TextValue strings hold the OnOpen, OnClose, OnNoData, OnPage, OnError and GlobalScripts scripts. pageWidthValue holds MaxPages, renderLock holds Tag, pageCountValue holds LabelOffset and copyCountValue holds RecordsPerPage. The legacy XML loader, the RegisterProp serializer tables and the LabelOffset and IgnoreScriptErrors accessors all read through these misleading names, and the comments repeat them.

I'll rename each field after its property, for example onOpenValue, maxPagesValue, tagValue and recordsPerPageValue. I'll keep the existing accessibility, the internal strings and int and the private bools, and keep the initializers the same, so doEventsValue and ignoreScriptErrorsValue still start true. Serialization keys and defaults stay the same, so the saved format does not change. Every reference has to move with the rename: the loader, both serializer registrations, the property bodies and the comments. Other users, such as Clear, ResetState and CopyDefinitionFrom, probably touch these fields too and still need a look. A round-trip test should show that save and load still work for each property and that the defaults hold.